The SEM energy-level view models are hard to read. Local names are cryptic or misspelled, such as "refenceTag", "currFile", "bi" and "myDecodePixelWidth", and a couple of property reads cast to an interface for no visible reason. Similar short or underscore-style names appear in neighbouring view models. I want these names to say what they hold and the needless casts gone, so the code reads plainly and the next maintainer doesn't wonder whether a cast matters. Nothing visible may change: HV labels, the "(ref.)" marker and thumbnail loading must behave exactly as they do now.

The energy-level view model builds its HV label by comparing energyLevelIndex with the settings' ReferenceEnergyIndex. When they match, it appends " (ref.)" to the formatted beam high voltage. The variable that holds that suffix is called refenceTag, which is a typo. The comparison reads ReferenceEnergyIndex through a cast to ISemMeaSettingsNoExtDep. The SemMeaAligningResults property likewise casts SemMeaEnergyLevel to ISemMeaEnergyLevelNoExtDep before reading SemMeaAligningResults, even though it has already checked for null. The result-image getter loads a thumbnail into a BitmapImage named bi, with a width variable named myDecodePixelWidth. It reuses the previous bitmap when currFile has the same Length and LastWriteTime as lastResultFile.

None of this is wrong at runtime. The problem is that readers trip over it. A typo in a local name, two-letter names and a "my" prefix make the code look careless. A cast with no visible purpose suggests a hidden reason that isn't there. I want plain names (referenceTag, currentFile, decodePixelWidth, bitmap) and direct member access where the declared type already offers the member.

The one non-cosmetic risk is dropping the casts. Before I do, I need to confirm that the declared types of SemMeaEnergyLevel and semMeaSettings expose SemMeaAligningResults and ReferenceEnergyIndex directly. They must not reach them through an explicit interface implementation or a member hidden with "new". If either were true, the uncast access would either fail to compile or bind to a different member. The compiler will catch the first case but not the second, so that still needs a look at the interface hierarchy. The neighbouring SemMeaEnergyLevelOptics property keeps its cast to ISemMeaEnergyLevelNoExtDep. I leave it unless the same check shows it is equally redundant. I don't want to widen this pass without cause.

I considered tidying the BitmapImage setup further while I'm in there. CacheOption is assigned None and then OnLoad, and the reuse check compares only size and write time. Changing either would alter when a thumbnail is reloaded, and that is a behavioural change that deserves its own review. So this pass renames only, and the statement order and property values stay as they are. The same applies to HV: it still dereferences SemMeaEnergyLevel without a null check, and the existing comment already says so.

The same renaming runs through the other view models, so the naming becomes consistent across the plugin. In one, jobEngine2 becomes jobEngine, j becomes jobParameters, and l becomes energyLevels. In the overview item, xtui_parameterSynchronizer becomes xtuiParameterSynchronizer along with its handler name, wname and wpage become workflowName and workflowPage, and a temporary acqParams is returned directly. Renaming the constructor parameter in the overview view model is harmless if it is built by type through dependency injection. It would matter if anything supplies arguments by name, which is probably not the case but worth a quick search.

Tests should show that behaviour is unchanged. HV for the level whose index equals ReferenceEnergyIndex ends with " (ref.)", and other levels have no suffix. SemMeaAligningResults returns null when there is no energy level and the level's dictionary otherwise. Asking for the result image twice for an unchanged file returns the same bitmap instance. A build with the casts removed confirms the members resolve, and a diff-free run of the existing view-model tests backs up the rest.